A wandering enemy that gets bumped while it is already turning does not reliably finish its new turn. It can end up facing the wrong way instead of turning back down the room. The turn duration also scales with an angle against a position rather than a direction. A new turn should replace the old one and carry through.

In WanderState's rotate step, the duration is computed from Vector3.Angle(enemy.forward, enemy.position + derection). That compares a direction with a world position, so the angle, and with it the tween length, depends on where the enemy stands rather than on how far it actually has to turn. The angle should be taken against derection itself. The floor of 2 seconds then applies as before.

The second problem is that a fresh DOLookAt is assigned to tweener while any earlier tween is still running. Both tweens then fight over the rotation, and the old one's onComplete can still fire and drive the state machine. So before starting the new look-at, I kill the existing tweener without completing it (Kill(false)), which means its onComplete callback won't run. A test should bump an enemy mid-turn, check it reaches Vector3.back within tolerance, and check it still faces that way a second later.